In the KVM RPC client proxies, every method that decodes a returned "_ret_" array names its per-element parameter with an arbitrary running number, such as _value_106 in one method and _value_107 in the next. The numbers mean nothing about the method. They make the synchronous and asynchronous versions of one call look different when their logic is identical. They also shift whenever a method is added or removed earlier, so unrelated methods show up in reviews. We want one stable, plain name for this element parameter across all proxies, with behaviour unchanged.

Each of these getters takes the "_ret_" JSON array from the RPC result and maps it through a Select lambda. Object elements go through ObjectProxy.Decode and then StaticCast, for example in getKvmChannels, getPowerSupplies and getTieredDevices. Struct elements go through Type.Decode, for example TierPortPermission, VirtualMediaShare, CimFirmwareInfo and CimUpdateHistoryEntry. The lambda parameter carries a suffix that counts up through the file, from _value_106 to _value_119 in this class. The element lambdas in the synchronous and callback overloads of one call therefore differ only by that number. In some other proxy classes the same counter shows up in LINQ query range variables and anonymous delegate parameters.

The numbers add nothing. Every lambda is its own scope, and each method holds exactly one Select. No two element parameters ever need to be told apart. The cost is that a new method near the top of a class renumbers everything below it. A comparison of two revisions then flags dozens of methods that did not change, and matching the sync body against the async body becomes a character-by-character hunt. I would rather have a fixed name so that identical logic reads identically.

I'll use plain _value everywhere. It keeps the leading underscore convention the proxies already use for internal names like _result, _retX and __ret__, so it won't be mistaken for a user-facing identifier. I could also have renamed each parameter after its element type, such as channel or share. That would spread per-method naming decisions into code that should stay uniform, and it would risk colliding with names in future signatures. One neutral name avoids both problems.

The real edge case is shadowing. C# does not accept a lambda parameter with the same name as a local or parameter in an enclosing scope. So I need to check each method's surroundings. In this class the enclosing names are @params, result or _result, __ret__, _retX, rsp, fail, rpcCtrl, sessionId and the catch variable err, and none of them is _value. The same check applies to the query-syntax and delegate forms in the other proxy classes. That includes the AccessPort getAssociatedOutletPorts overloads and the getOutletPorts variants. It also applies to any further proxy classes with the same pattern, which still need a look. Nothing else moves. The casts, the this.agent or agent argument, and the wrapping in new List all stay as they are. The eager List construction keeps decoding inside the try in the callback overloads, so errors still reach fail. The rename has no effect on evaluation order or exception routing.

The rename has to be applied across every proxy that uses this pattern, not just this class. Otherwise the inconsistency simply moves elsewhere. After the edit, I'll search the project for any remaining _value_ followed by digits to confirm nothing was missed. A full build confirms that no shadowing conflict was introduced.

Tests should pin down that behaviour is unchanged. For a representative object-returning call such as getKvmChannels, and a struct-returning call such as getVirtualMediaShares, feed a canned result with an empty "_ret_" array and one with several elements. Assert the list length and element order. Assert that the sync and callback overloads produce equivalent lists. For the callback path, a malformed element should still land in the failure handler rather than escape. Beyond that, a successful compile is the main guard, since a name clash would fail the build.